The SDFDoc binding is harder to read than it should be, and one comment in it is wrong. The comment on the hasRepairedXRef getter says the call is always virtual, so an override in a Java or managed subclass is honoured. The binding's threshold rules actually work the other way round for managed subclasses. Several calls also carry casts that add nothing but noise. I want the comment to describe dispatch as it really happens, consistent with how Action now documents ThresholdClass and ThresholdType, and the calls to read plainly, with null handling and array copy-back left as they are.

The hasRepairedXRef getter calls InvokeVirtualBooleanMethod. Its comment says that makes it a virtual call, so overrides in a Java subclass or a managed subclass are honoured. That does not match how the threshold pair works. When the runtime type is the binding type itself, the method is dispatched virtually. When a managed subclass makes the call, its runtime type differs from ThresholdType, and the call becomes non-virtual on this class. That is what lets a base call from an override reach the Java method rather than loop back into managed code. The Action binding's comments are being corrected to say exactly this, so I want the SDFDoc comment to agree: virtual for an SDFDoc itself, non-virtual from a managed subclass, with a pointer to ThresholdType.

The other edits are simplifications. Both byte-array paths pass p0 to JNIEnv.NewArray through an explicit (Array) cast. Two places test a parameter with ((object) pN) == null before taking the Handle of a Java.Lang.Object cast: the filter constructor argument and the mode argument of canSaveToPath. I want plain p0 and p1 == null. I am deliberately leaving the ((global::Java.Lang.Object) pN).Handle cast alone. It is what actually gets the handle, and removing it would mean changing how the parameter is typed, which is a separate question.

There are two things to confirm before I rely on these being cosmetic. First, without the (Array) cast, overload resolution for NewArray probably picks a typed-array overload instead of the Array one. I need to check that the chosen overload still returns IntPtr.Zero for a null array. The comments depend on that: the finally block skips copy-back and release when the managed array is null, and any writes Java makes are copied back into p0. Second, the (object) cast exists to avoid a user-defined equality operator. So I need to check that the types of p0 in the constructor and p1 in canSaveToPath define no == that behaves differently from a reference comparison. If either one does, I keep that cast.

Tests should pin down behaviour, not the wording. Constructing from a null byte array must still pass a zero handle and must not attempt copy-back. A non-null array that Java writes to must come back with those writes. A null filter and a null save mode must still reach Java as zero handles rather than throwing in managed code. For hasRepairedXRef, a managed subclass that overrides the property and calls base should reach the Java method without recursing.